Every inventory shop item type (weapon, grenade, armor, melee) keeps its own "already hooked" flag and resets it on clone. That is duplicated and easy to get wrong in a new subclass. Guarding against double subscription to equip-state changes should be handled once for all inventory items.

Right now AddEquipStateChangedAction calls the virtual HookEquipState every time. Each subclass guards itself with a private _equipHooked field, sets it when it subscribes, and clears it in an OnCloned override so that a MemberwiseClone copy subscribes afresh. WeaponShopItem, GrenadeShopItem, ArmorShopItem and MeleeWeaponItem all repeat that same pattern. I want the base class to own the flag. It should clear the flag in Clone next to _onPurchase and _onEquipStateChanged, and it should only call HookEquipState while the flag is still false.

The subclass can't always subscribe at once, because Weapon or Singleton.Player may still be null. So HookEquipState should return a bool, and the base records success only when it is true. A failed attempt then gets retried on the next AddEquipStateChangedAction. The base default returns false. WeaponUpgradeShopItem manages its own rehooking, so it also returns false and keeps being called. The subclasses drop their fields and their OnCloned overrides. A test should check three things: one subscription after repeated adds, a retry after a null Player or Weapon, and a clone that hooks independently.